Distance computations where the custom address is the origin, going to the pickup, the delivery or the current position, behave wrongly in the mobile dispatch action. They are treated like ordinary mission legs: the result is saved onto the mission, and the check that flags custom-address computations misses them. They should behave exactly like the existing "towards custom address" computations, so mission distance and duration data is not overwritten by a leg that only concerns a custom address.

There are two places that test `ComputeType.Any(...)` against the custom-address enum values. One is the negated guard that decides whether to call `SaveDistanceAndDuration(mission, distanceAndDurationResponse.Data, ref areMissionsGeolocationsAlreadyUpToDate, context)`. The other returns `true` when the computation involves a custom address. Both list only the three values where the custom address is the destination: `PositionCouranteVersIdAdresseCustom`, `EnlevementVersIdAdresseCustom` and `LivraisonVersIdAdresseCustom`. The reverse direction exists in `OrigineEtDestinationDistancierEnum` as `IdAdresseCustomVersEnlevement`, `IdAdresseCustomVersLivraison` and `IdAdresseCustomVersPositionCourante`. Because those are missing from both lists, a custom-to-pickup computation falls through, gets saved as the mission's distance, and is not recognised by the boolean check.

The fix is to add the three reverse values to both calls so the two places stay consistent. I could pull the six values into a shared set or a helper, since the same list appears twice. That would be cleaner, but I'll keep the change minimal and mirror the existing style, then look at whether other code matching on these enum values has the same gap. A test should run each of the three reverse types and assert two things: `SaveDistanceAndDuration` is not called, and the custom-address check returns true. It should also confirm that a plain pickup-to-delivery type still saves.